The logger analyzer misjudges whether a logging call is guarded by an if. It probably counts ifs that do not protect the call, such as those where the call sits in the else branch or throwing guards placed after it, so it reports calls wrongly or misses them.

The parser decides whether an ExpressionStatementSyntax holding the logging call is guarded by looking at surrounding if statements. It probably collects them too loosely. It walks up with FindParents<IfStatementSyntax> without checking that the call is actually in the if's body, so an if whose else branch holds the call counts as a guard. It also probably considers every throwing if that FindThrowingIfStatementsInBlock finds in the enclosing block, including ones after the call, which cannot guard it. I want one helper that returns only the ifs that can guard the call. That means enclosing ifs whose Statement span contains the call, plus throwing ifs in the nearest BlockSyntax that end at or before the call's start.

When there is no enclosing block, for example in top-level statements, only the enclosing ifs apply. Because the throwing-if search goes into nested blocks, an earlier nested guard still counts. That is probably intended, but it needs a look. The call sites must switch to this helper. Tests should pin down these cases: a call in an else branch is not guarded, a guard after the call does not count, an earlier throwing guard does count, and a call directly in an if's body counts.